In the series-drawing routine, the local that holds the Graphics clip saved before clipping to the plot area is named `ocg`. That name is cryptic and makes the save-and-restore logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method saves the graphics state with g.Save() and keeps the current clip in a local called `ocg`. It then clips to cs.PlotArea and draws each series, scaling Y2-flagged ones against the secondary axis. After that it restores the state, puts the saved clip back on g.Clip, and disposes the saved region. The purpose of `ocg` is unclear from its name alone. Since the whole point of that local is to carry the previous clip across the drawing loop, I'm renaming it to `oldClip` so it reads as the counterpart to SetClip.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The order of Restore, the clip reassignment and the Dispose stays the same, and so does forcing SmoothingMode to None afterwards. Behaviour is identical, so existing rendering tests should pass unchanged and no new test is needed.